When a tag file is loaded, or a tag document is switched in, the tag information carries only the file name and data types. It lacks the per-scope tag lists and the controller named in the file, including its plug-in and expansion modules. Consumers need these populated, from the file's contents, every time.

Both paths that build an ABTagInformation set TagFileName and then work with the tag document. The load path reads the data-types node, and the switch path copies UserArrayDataTypeDict from the previous information. Neither reads the scopes or the controller element, so ProgramDict and ControllerInfo stay empty. The switch path may carry them over only partially, depending on what gets copied later. I want a single static routine on ABTagStore, FillInformation, that both paths call right after TagFileName is set. That way the two paths cannot drift apart.

The call goes before the null check on tagFile, so the routine has to accept a null document. In that case it still sets ProgramDict to an empty dictionary and returns. Controller lookup against the config catalog may fail or find nothing. It should then fall back to the id, name and series read from the XML. Unparsable ids become 0. Tests should pin down a file with two scopes, a file without a scopes node, a null document, a controller id missing from the catalog, and module lists.